The checksum process wrapper is a shared singleton, but it is not reliable when several threads use it at once. Two threads can end up with a half-built instance whose profile map is still null or only partly filled. Two callers that queue work for the same new profile at the same moment can collide while the map is being changed. When that happens, requests fail with exceptions or end up in the wrong queue. Every caller should see a fully set-up instance. Concurrent requests for the same or different profiles should each land in exactly one queue per profile, without errors.

Today `CDPChecksumProcessWrapper` is a lazy singleton built with double-checked locking on `lockObject`. Inside the lock, the code assigns `instance` first. Only after that does it build `dictprofileCDPmanagers` with a case-insensitive comparer and fill it with one `CDPProcess` per logged-in profile user from `Util.GetLoggedInProfileUsers()`. The outer null check runs without the lock, so a second thread can see a non-null `instance` while the first is still inside that setup. That second thread can then call a method on an object whose dictionary is null or half-populated. `instance` is also not volatile, so nothing stops the reference store from being reordered ahead of the field writes.

The three entry points that queue work all do the same unguarded check-then-act on `dictprofileCDPmanagers`. Two of them call `AddToCDPProcessQueue` and one calls `AddToCDPEnumList`. Each checks `ContainsKey`, and if the key is missing it calls `Add` with a new `CDPProcess`. `Dictionary` is not safe for concurrent writes. Two threads that both see a profile as missing will race: one `Add` throws, or the internal buckets get corrupted while being resized. The surrounding catch probably just logs, so the request is quietly dropped.

For the singleton, I want to build everything in a local variable, fill in its dictionary completely, and assign `instance` only once all of that is done. I also want to mark `instance` as `volatile`, so the unlocked read in the outer check is ordered after the writes that built the object. I could replace the whole pattern with `Lazy<T>`, but that changes the shape of the accessor for no gain. Keeping the existing lock and double check with those two adjustments is the smaller change.

For the dictionary, I lock on `dictprofileCDPmanagers` itself around each check-then-add-then-enqueue block. I could switch to `ConcurrentDictionary.GetOrAdd`, but its factory can run more than once. That would construct spare `CDPProcess` objects, and they may start their own work or threads, which I'd need to check. The field's type would also change for any other code that reads it. A plain lock keeps exactly one `CDPProcess` per profile. The dictionary is created once and never reassigned after construction, so it works as a lock target. Holding the lock across `AddToCDPProcessQueue` or `AddToCDPEnumList` makes the critical section longer. I'm accepting that for now, but only on the assumption that those calls just enqueue and don't block. That needs checking.

One edge case is case-insensitivity: "Daily" and "DAILY" must still end up in the same queue, and building the dictionary locally keeps the same comparer. Any other member that reads or enumerates `dictprofileCDPmanagers`, such as shutdown or lookup code elsewhere in the class, should probably take the same lock, and I need to review those. The accessor loop's branch that overwrites an existing key stays as it is, since it runs on a private instance before that instance is published.

Tests should hammer the instance accessor from many threads and assert that every caller gets the same object with a non-null, populated dictionary. They should also fire concurrent enqueue calls for one new profile, including names that differ only in case. Those calls should raise no exceptions, and the dictionary should end up with exactly one entry that has received every item.